The Zythrall damage-increase test only fails when damage grows more than expected. If damage does not grow at all, or grows by less than the expected 30%, it still passes. The test should fail whenever the ratio of the two damage readings is noticeably off 1.3.

Right now the check takes the ratio of the second GetDamage reading to the first one, subtracts 1.3, and fails only if the result is above 0.01. That bound is one-sided. A ratio of 1.0 (no increase) or 1.1 gives a negative difference, so the check passes. That defeats the point of the test, since the most likely regression is damage not rising at all. The fix is to wrap the difference in Mathf.Abs so the 0.01 tolerance works both ways.

I'll keep the 1.3 target and the 0.01 tolerance and only reword the comment to describe a two-sided check. The failure message still says 25% while the check uses 30%. Since the 1.3 target stays, I'm noting that mismatch rather than changing it. Edge case: if dmg1 is zero, the float division yields Infinity or NaN rather than a ratio, which probably deserves a later look. The test should pass only when the ratio lands between 1.29 and 1.31.